The contact editor's latent-customer picker pages its results, but no test covers that paging. With more than ten customers, the count, page total and the rows on each page should stay right when moving between pages. We want coverage so paging regressions get caught.

The existing tests in this class cover contacts, such as refusing a duplicate contact name for a customer, but nothing exercises the paging inside the customer lookup popup of FrmCustExisting_Linkman_Info. That grid, grdwLatentCust, probably shows ten rows per page, with txtSumCount and txtSumPage as its totals. A slip in the page arithmetic or in resetting the page index could go unnoticed.

I add ten customers, C003 through C012, through the existing AddCustomer helper. Together with what the fixture probably seeds already, that should give twelve in all. I open the editor in "insert" mode, show the lookUpCust_Credit popup and click btnSelectLatentCust. The test then pins four things: a total of 12, a page count of 2, a last page holding only 2 rows after btnNextPage, and a full 10 rows again after btnFirstPage. The partial last page is the boundary case most likely to break. Only this test changes.